Several main-menu entries do nothing when clicked. The consignee, shipper and notify party lists are among them, and so are many other frmMain menu items. Each has a click routine in code, but nothing ties the routine to its menu item, so the screen never opens. Every menu entry should open its screen again after login. Two calls in the startup and string-helper code, the command-line read and the right-substring helper, also need to resolve without ambiguity so that the form builds and behaves as before.

In this file, mnuListConsignee_Click, mnuListShipper_Click and mnuListNotify_Click are ordinary subs with the usual sender and EventArgs signature. None of them carries a Handles clause, so clicking the menu item never calls them. Once wired, each sub calls ShowForm for frmListConsignee, frmListShipper or frmListNotify, and only when LoginSucceeded is True. The same problem runs through the other partial files of frmMain: the IB list items, the booking and handling items, the quotation items and the follow-up screens all lack wiring.

I could add AddHandler calls in the form's load routine. But the menu items are probably declared WithEvents in the designer, and the rest of the form relies on declarative handlers. Putting a Handles clause on each routine keeps the wiring next to the code it drives. In this file I add Handles mnuListConsignee.Click, mnuListShipper.Click and mnuListNotify.Click. I also need to check that no AddHandler elsewhere binds the same routines, because that would make them run twice. In a sibling partial, mnuListCharge_Click ends up handling mnuListTerminal.Click. That mismatch deserves a second look rather than a copy of the pattern. WeeklyReportToolStripMenuItem1_Click is empty, and I leave it unwired.

In the startup and string-helper code, Command() and Right() become Interaction.Command() and VB.Right(). Forms and Microsoft.VisualBasic both bring names into scope, so I qualify the calls to keep them bound to the VB runtime functions. A test should click each list menu item before and after login. Before login, nothing should open. After login, the matching list form should open. ValueSepR should still return the text after the first separator, and the whole string when no separator is present.